The reporting and HTTP helper code in the launcher is cluttered with leftovers that make it harder to read and that trip compiler and analyzer warnings. Examples are a null check that repeats its enclosing check, a condition that tests the same count twice, a count compared against a float literal, an if/else whose two branches are identical, and locals that are computed and never used. I want this file tidied so each piece of logic appears once and reads plainly. Behaviour must stay exactly the same: the same requests, the same reports, the same logging.

In the response handler, `url_arr` is read from `jObject?["data"] ?? ""`, and the code is already inside `if (url_arr != null)`. Even so, the assignment to `DefineConfig.GClidId` checks `url_arr != null` again in a ternary. Inside that block the ternary always takes its first branch, so the plain `url_arr["gvalue"]?.ToString() ?? ""` gives the same value. `ServerDataReport` tests `ReportServerData.Count > 0` twice with `&&`, and one test is enough. `reportDataParam.Count > 0f` compares an int against a float literal. Using the integer `0` gives the same result and makes the intent clear.

In the POST helper, the `url.StartsWith("https", ...)` branch does the same `WebRequest.Create(url) as HttpWebRequest` in both arms, so I can collapse it into one declaration. The scheme check has no effect today, and keeping it would suggest to a reader that https and http are handled differently. Two locals are dead: the `Content-Type` values read from `request.Headers.GetValues` are never used, and neither is the `StackTrace` string built in the catch block. The catch still logs `ex.StackTrace` through `WindowsInfo.ConsoleWrite`, so no diagnostic output is lost. One point needs care: if `System.Diagnostics` was imported only for `StackTrace`, the using may become unused. Removing it is harmless, but I should check before doing so.

The same cleanup is worth doing in the sibling files that share these patterns. That covers casts to double that are not needed because the numerator is already a double, `Trim('"').Trim('\"')` calling the same trim twice, captured `that`/`mainForm` copies in a lambda, and an `isTest` expression that goes through an int before becoming a bool. In the lambda case I use `_mainForm` directly. This is slightly different from before: the old code captured the value at subscribe time, and the new code reads the field when `Exited` fires. That is fine as long as `_mainForm` is not reassigned in between, and I should confirm that it isn't.

No behaviour should change, so tests should pin down the current outputs. `GClidId` should come out empty when `gvalue` is missing and hold the value when it is present. Reports should be sent only when there are queued entries. The POST helper should return a response for both http and https URLs.